The Pub/Sub subscriber setup in calbeTia builds its client creation settings with a constructor argument that the current Google.Cloud.PubSub library no longer accepts. The code fails to compile against that version. It should still pick the emulator when one is configured and production otherwise.

Right now the subscriber is created with `SubscriberClient.ClientCreationSettings(emulatorDetection: EmulatorDetection.EmulatorOrProduction)`. That named constructor parameter belongs to the older Pub/Sub API surface. Other parts of the project are being reworked alongside this, so the package is probably moving to a release where `ClientCreationSettings` is built with no arguments and configured through `With...` methods. The fix I want is to construct `ClientCreationSettings()` empty and then call `WithEmulatorDetection(EmulatorDetection.EmulatorOrProduction)`. That keeps the same detection mode.

I'm leaving the subscription name, the `FlowControlSettings` limits and the `CreateSubscriptionAsync` call alone. I could switch to the newer builder-style creation instead, but that is a bigger change than this needs. Other places in the project that construct publisher or subscriber settings the same way probably need the same update. I should search for them.

A test should confirm two things. With the emulator host variable set, the subscriber connects to the emulator. Without it, the subscriber targets production.